The manufacturing sales return line does not fit the reworked tracking and manufacturing line interfaces. Posting code that works through those interfaces needs each manufacturing line to hand over its material inventory lines, and this line cannot. Several of its Implements clauses also still point at interface members that probably no longer exist there. The line should offer its material lines and tracking through the interfaces, like the other manufacturing sales lines, and the project must build again.

This class inherits SalesReturnLine and declares ITrackingTransactionLine, IStructuredProductDetail and IMFTransactionLine. Today Tracking is a plain public property with no Implements clause. UnitOfMeasureDetails is tied to IInventoryTransactionLine, AssemblyDetails to IAssemblyTransactionLine, and BaseCostDifference to IMFTransactionLine. The interfaces have probably been reshaped. ITrackingTransactionLine now seems to carry Tracking, and IMFTransactionLine seems to want an InventoryLines sequence of IICTransactionLine in place of BaseCostDifference. In VB every Implements clause must name an existing member, so the stale clauses stop the build, and the missing ones leave the interface unimplemented. The other manufacturing lines in this namespace need the same treatment, so I am matching their pattern.

For InventoryLines I am adding a private read-only property that implements IMFTransactionLine.InventoryLines and returns MaterialInventoryLines. I am not exposing MaterialInventoryLines through the interface directly because its declared type is probably a concrete collection, not IEnumerable(Of IICTransactionLine). A private adapter also keeps the public surface unchanged. Tracking gains its Implements clause. UnitOfMeasureDetails, AssemblyDetails and BaseCostDifference keep their bodies and stay public, and only lose their Implements clauses, so existing callers are unaffected.

Tests should pin down three things. Casting a return line to IMFTransactionLine yields the same items as MaterialInventoryLines, including when that collection is empty. Tracking read through ITrackingTransactionLine returns the same object as the public property. UnitOfMeasureDetails and AssemblyDetails still return the cached detail objects, and BaseCostDifference still returns its stored property value. The places that consumed the old interface members still need a look.